The DOM surface and related order-flow renderers are full of explicit numeric casts that do nothing, such as casting an int to double right before dividing it by a double literal or multiplying it by a double. They make the arithmetic harder to read and hide the casts that actually matter, like the truncating ones. I'd like these redundant conversions cleaned out of the renderers. Every computed value, including level heights, contrast thresholds, alpha values, heatmap colour indices and marker sizes, must stay exactly the same, so drawing does not change at all.

In `DOMSurfaceRenderer` several expressions convert an integer to double even though the other operand is already floating point. `halfLevelHeight` divides a cast `levelHeight` by 2.0. `contrastThreshold` casts `100 - contrast` before dividing by 100.0. The alpha dimming casts `alpha` before dividing by `divider`, which is already a double. The graded heatmap index casts `heatmapBrushes.Length - 1` before multiplying it by the clamped ratio from `Math.Max`/`Math.Min`. The heatmap alpha casts the result of `Math.Max(DOMLevelsContrast, 1)` before dividing by 100.0. In each case C# already promotes the int operand to double, so the inner cast adds nothing.

I'm removing only those widening casts and keeping the outer `(int)` and `Math.Round` conversions. Those are narrowing, they truncate or round on purpose, and the compiler requires them. Rewriting the arithmetic, for example by introducing double locals, would be a larger change for no gain. The point is that the casts that remain should be the meaningful ones. The sibling renderers get the same sweep. That includes the `PointF` constructions in the trades renderer, the band height and split point in the volume renderer, the keyboard scroll offset, and the trades min/max in the TPO code.

The risk in this kind of cleanup is accidentally turning a floating division into an integer division, or moving a conversion so that rounding happens at a different point. In every expression I touch in this file, a double operand remains: 2.0, 100.0, `divider`, or the double result of the clamp. The int subexpressions such as `100 - contrast` and `Length - 1` were already computed in integer arithmetic before the old cast, so evaluation order doesn't change. In the other files I still need to check each edit the same way. In the volume split-point formula, removing the casts on `num18` and `num17` is only safe if `num5` is a double. The `num6 > 0.0` comparison suggests these are doubles, but I should confirm it. The scroll offset relies on the Y range being double when dividing by 20.

Tests should pin the values the comments describe. Contrast 30 should give a threshold of 0.7. Contrast 50 should give heatmap alpha 128, and the cap at 180 should still apply. With min 10, max 110, size 60 and 20 colours, the graded mode should give index 9. A ratio of 0.25 should reduce alpha 63 to 15. An odd `levelHeight` such as 3 should still truncate `halfLevelHeight` to 1.